In the synopsis editor, changing a colour (for example the plot text colour) and then cancelling the dialog still changes the synopsis, because the edit has already gone into it. Cancel should discard such edits, and only OK should carry them back to the synopsis.

Today, when the editor registers a control, it stores a FontProps built straight from the synopsis's own SynopsisFont object. So when UpdateColor runs on something like tbxPlot, it changes that shared font in place, and closing without OK leaves the synopsis changed. I'll wrap the synopsis font with SynopsisFont.Create before building the FontProps, so the editor always works on its own copy. A null synopsis font still has to stay null, so the template fallback keeps working. I also have to check that the OK path really copies the edited fonts back into the synopsis. Otherwise OK would lose the edits too. While I'm in that method, I'll clear the TextBox's ContextMenu so Mono shows our strip.

The test goes after the existing yellow-plot assertions. It opens frmEditSynopsis on the same synopsis, calls UpdateColor with Red on tbxPlot, disposes the form without OK, and asserts the plot colour is still yellow.